The aggregate records that sum child Price fields into double accumulators rely on Price turning into a double silently. We want that conversion made explicit at each use, so the summing code still builds and gives the same totals if Price stops converting implicitly.

Today the loop over myRecords reads the OPEN, HIGH, LOW and RECENT fields and casts each object to Price. It then adds the result straight onto the double accumulators open, high, low and last. That only compiles because Price converts to double without a cast. The likely purpose of the other edits is to make that conversion explicit or to remove it. Once that happens, these additions stop compiling. I unbox to Price first, then cast to double. That keeps the unboxing correct and states plainly that we work on raw numbers. I don't add arithmetic operators to Price or keep the sums in Price, because the accumulators are already double and feed myOpen and the other cached fields.

The field semantics stay untouched: LAST is still built from each child's RECENT field. SeasonAverageRecord has the same pattern, including NET_CHANGE, so it gets the same treatment. Other places that mix Price and double probably need a look too. A test should check that these aggregate values come out numerically identical to before, and that LAST still tracks RECENT.